Two media bin behaviours need fixing, and each needs a regression test. The first: pressing Ctrl+A in an empty bin list can leave the list stuck, so clips added later never appear in it. The second: dropping several files between two existing rows should insert them at that spot in the order they were dropped. Today that order is not guaranteed. Both break the user's view of what the bin holds.

The first case starts with MarkAll on a MediaBinListViewControl whose bound MediaBinComponent has no clips. After that the list probably stops following the bin's changes. My guess is that select-all on an empty list leaves some mark or update state that later notifications trip over, but I still need to find the actual cause in the control. The test builds a real Form, wires MediaBinService between BeginInit and EndInit, and shows the form. It calls MarkAll, adds one MediaClip to BinClips, and pumps MedullaSingletonComponentClr.OnIdle a few times, because the list refreshes when idle. Then it asserts the ListView holds exactly one item.

The second case is the ordering of a multi-file drop. InsertMediaRange at index 1 with x and y between a and b must give a, x, y, b. Inserting the files one at a time at the same index would reverse them, which is the trap to pin down. The test compares file names without extensions, so the pinned behaviour is the order, not the paths. It needs System.Linq for the Select, so I should check that the using is present.